The OrderDate, RequestSendOutdate and RequestGetTodate getters in the model wrap the backing field in a temporary nullable, test HasValue and GetValueOrDefault, then null out the temporary before returning it. That is hard to read and maintain. Simplify them so the MinValue-to-null rule is obvious, without changing what callers get back.

Each of the three getters copies its backing field into a local nullable `f`. It checks `f.HasValue && f.GetValueOrDefault() == System.DateTime.MinValue`, sets `f` to null and returns it, and otherwise returns the field. The rule the comments describe is simple: DateTime.MinValue reads as "no date". The ceremony around it hides that rule. Comparing the field directly with `System.DateTime.MinValue` and returning null on a match says the same thing.

This does not change behaviour. If the field is a nullable DateTime, `==` against MinValue is already false when the field is null, which is exactly what the HasValue guard did. If the field is a plain DateTime, the comparison is trivially valid. Either way, null stays null, MinValue becomes null, and every other date comes back unchanged. The setters and the comments stay as they are. A test should pin down all three cases for each property: null field, MinValue field, and an ordinary date.